The validator for rejoin snapshots accepts only an empty alert level or CLEAR, CARE and WAIT. Rejoin Assist also reports NONE and PIT_TRAFFIC, so valid snapshots at those levels are rejected. The validator should accept every level Rejoin Assist actually gives.

Right now the check returns false unless the snapshot is non-null and has a real TimestampUtc. It treats a null AlertLevel and a null Message as empty strings, caps the level at 16 characters and the message at 80, and allows only an empty level or CLEAR, CARE or WAIT. Rejoin telemetry is now being fed to modules each frame, so snapshots at NONE or PIT_TRAFFIC will start arriving, and this check drops them. That probably blanks the rejoin display exactly when the car is clear of danger or in pit traffic. The fix is to add NONE and PIT_TRAFFIC to the allowed set and update the comment to name the full set.

I'm keeping the comparison ordinal and case-sensitive to match the existing checks, and leaving the length limits alone; PIT_TRAFFIC is 11 characters, so it fits under 16. I'd rather state the allowed values explicitly than accept any short string, because a typo should still fail. The mapping from these levels to what the module shows still needs a look. Tests should check that NONE and PIT_TRAFFIC pass, that null and empty still pass, and that lowercase or unknown levels, and messages over 80 characters, still fail.